The Issue 3 tests for the main window's customer jobs and the customer dialog's postcode help do not drive the UI the way a user does. The message-box handler only sets a result, the search runs while the wrong tab is selected, and the postcode button is clicked directly. The tests should mimic real user actions so they actually exercise the fixed behavior.

Right now the shared OK handler closes a message box by setting box.DialogResult to OK. That skips the box's OK button and any click handler it has, so a test can pass even when the real button would misbehave. I want the handler to find the Button whose Text is "OK" among the box's controls and call PerformClick on it, which is what a user would do. If no such button exists, First throws, and a failure there is what I want. In the customer-list test, the list is cleared after tbc_first moves to index 1 and a Click is fired. The test then types "商店" and presses btn_go without switching back. The search probably belongs to the first tab, so I set SelectedIndex back to 0 before searching.

For the postcode dialog, btn_select_postcode.PerformClick may not reach the handler the way a real click does. It probably depends on whether the control is visible or enabled, or on how the handler is wired. Firing the "Click" event through TestDb.Fire matches how the tab click is already driven, so I use that. The test should still check the filled postal code "1500001" and the kana address.